The ReplyEnvelopeControllerGenerated controller is declared across several generated partial files, and the parts do not agree cleanly. One declaration lacks the partial modifier. Each file names the base type as BusinessLineControllerBase<ReplyEnvelopeModel> with a bare model name, so which ReplyEnvelopeModel it means depends on that file's own long, partly stale list of imported namespaces. The class should compile as one consistent partial type whose base is unambiguously the Tendering MVC ReplyEnvelopeModel in every part. Each file should import only the namespaces it actually uses, so the controller stays buildable and readable as models are added elsewhere.

Right now every part of ReplyEnvelopeControllerGenerated sits in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace and derives from BusinessLineControllerBase<ReplyEnvelopeModel>. The part I'm editing imports a large set of namespaces: service contracts for command objects, query objects and the service Model, an alias DataModels for that same Model namespace, metamodel, validation, session, upload and translator namespaces, and both AlneDex.BLTemplate.Mvc.Tendering.Models and its Generated sub-namespace. The sibling parts each have their own, different import lists, and one of them declares the class as plain abstract rather than abstract partial.

C# requires all partial declarations to carry the partial modifier, and any base class they specify has to resolve to the same type. The bare name ReplyEnvelopeModel resolves separately in each file against that file's usings. When a file imports several namespaces that could each hold a type by that name, the name becomes ambiguous, or it binds to a different type than in a sibling file. I probably can't see every place a ReplyEnvelopeModel is defined, so I won't rely on import order or on which namespaces happen to be present. I'll spell out the type the controller is built around, AlneDex.BLTemplate.Mvc.Tendering.Models.ReplyEnvelopeModel, in the base clause of every part.

I could make the short name work by pruning imports until only one candidate remains, or by adding a using alias per file. Both approaches are fragile: the next regenerated file or newly imported namespace brings the problem back. A fully qualified base type is independent of each file's usings, which suits code emitted from a template. Alongside that, I'm dropping the imports this file no longer needs. That covers the GenericPartials, AreaName, service contract, MetaModelModels and DataModels aliases, TreeModelValidations, Notifications, Session, ReferenceData, CommonBusiness validation, ValidationCore, Translator, UploadHandler and EntitiesBase entity namespaces. This shrinks the chance of future collisions and makes what the file depends on obvious.

The risk is that some method in this part still uses a type from one of those namespaces by its simple name. After pruning, that would fail to compile instead of silently binding. I need to check each removed namespace against the element initializers and anything else in the file, and keep any import that is really used. The same care applies to the sibling files, where similar trimming happens. The alias-style usings (Extensions, and the removed AreaName, MetaModelModels and DataModels) deserve a specific search, because alias references are easy to miss.

The other partial files have to change the same way. The one missing partial gains it, and every part uses the identical fully qualified base type. If any remaining part kept a bare ReplyEnvelopeModel, the mismatch could come back in a different form. I'll also keep the existing summary comment and UniqueIdentifier on this declaration untouched, since tooling may key off them.

A test here is mostly the build itself. The project has to compile with all parts merged into one type. A useful check would assert through reflection that typeof(ReplyEnvelopeControllerGenerated).BaseType is BusinessLineControllerBase closed over AlneDex.BLTemplate.Mvc.Tendering.Models.ReplyEnvelopeModel. Existing controller behaviour, such as element initializers like LnkViewQuestionnaireAttachmentDetail, should work as before.